On the AT1000 configuration form, row 8 of the IO panel is shared by three inputs: temperature, analog and alarm button. Radio buttons pick which one the row shows (issue 62). There is no automated check that switching between these inputs keeps each input's own level, or that saving after switching leaves the other inputs' stored values alone. A regression test is wanted that drives the real form and saves it, so any return of levels leaking between the shared inputs is caught.

Row 8 has one level control, io_level_8_numericUpDown, and three radio buttons, io_8_1, io_8_2 and io_8_3. Whichever radio is checked decides which input's level the control shows and edits. The risk in issue 62 is that switching carries the displayed value over to the next input, or that a save writes one input's level into another's. I am not changing the panel itself. I want a test in the existing FM4Configuration tests that exercises the form the way a user would, against configuration 27.

The test opens the form and checks that the temperature level starts at 20. It sets the level to 30 and saves with the yes-answer helper running. It then switches through analog, alarm button, temperature and analog again, expecting 100, 5, 30 and 100. It saves again without typing anything, and switches once more to expect 30, 5 and 100. A small local function that checks a radio and reads the level keeps these sequences on one line each.

The strongest check is on stored data. I read CONFIGURATIONVALUE through GetConfiguration2 and compare the New rows (StatusId 3) with the Active rows (StatusId 1), ordered by ParameterId. The only differences allowed are the temperature level, 741, going from 20 to 30, and the temperature select, 740, going from 1 to 0. The select changes because switching away from an input clears its select. Comparing every parameter, not just the three levels, catches a stray write to any other input's level or select, including writes caused by the second save after several switches.